The message-formatting helper is called through several overloads with opaque one-letter names: B, D and H for building formatted strings, and T for building errors. Call sites for logging in the row insertion path, in exceptions and in metadata errors are hard to read and to search. Nothing in the code says which call formats text and which creates an error. Maintainers want the formatting calls to read plainly as formatting and the error-building calls to read plainly as error creation. The messages produced, and where they go, should stay exactly as they are.

In this file, the batch-insert loop logs through `Logger.Log` with `MessageFormatter.B`. It logs "Started transaction" and "Ended transaction". It logs the value-conversion failure message naming the value, column and data type. It logs "Prepared Parameters: {0}.". It also builds each parameter entry for `parameterLog`. Each call passes either a bare format string or a format string with an object array. From the call sites I take B to be a plain format operation. Elsewhere, D and H are used the same way for exception text and for logger messages, and T is used in throw expressions, so it probably returns an exception.

The problem is readability. Single letters tell a reader nothing. Finding every place that formats a message means knowing three unrelated names. I am folding B, D and H into one descriptive `Format` name and calling T `CreateError`. I rename at the call sites rather than wrapping the old members in new ones. Wrappers would leave the cryptic names in circulation, and the point is that call sites read clearly. I still need to check that B, D and H truly behave the same before I merge them under one name. If one of them differs, for example in culture handling or in treating a missing args array, merging them silently would change output. The same check applies to the parameterless-args forms like `Format("Started transaction")`: overload resolution has to land on an implementation that treats the string as literal text.

Every caller across the project has to move in the same change, or the build breaks. That covers the metadata query code, the retry logger, the cache reporting, keyword validation, the column collection errors and parameter binding. Other files I have not opened yet probably call these methods too, so I will search for each old name before finishing.

A test should pin down the exact text of a few representative messages: a transaction log line, the conversion-failure message with a null value rendered as "<NULL>", and an out-of-range collection error. Those strings must be identical to what the old methods produced.